The dose properties on this entity behave oddly. Reading DoseMCI or DoseMBQ recomputes it from the other unit and overwrites the stored field. As a result, the order in which screens read the two values changes what is stored, and a value just typed into one unit can be lost. Reads should have no side effects. Setting either unit should keep the other consistent, using 1 mCi = 37 MBq.

Right now each getter computes its value from the other unit's field and assigns the result back to its own field. DoseMCI returns m_DoseMCI = m_DoseMBQ / 37, and DoseMBQ returns m_DoseMBQ = m_DoseMCI * 37. The setters only store their own field and raise change notices for both properties. Suppose a user sets DoseMCI. The screen then re-reads DoseMCI first, which recomputes it from the still-old MBq field and wipes the new value. Every read mutates state, and the result depends on the order of reads. The root problem is that the conversion happens on read rather than on write.

I'll move the conversion into the setters. Setting DoseMCI stores value * 37 into m_DoseMBQ, and setting DoseMBQ stores value / 37 into m_DoseMCI. Both getters become plain field returns. I'm keeping the double notification, because the other unit still changes on every set. Nullable arithmetic carries null through, so setting null clears both fields. That matches the updated summaries and the comment, which both need rewording.

Tests should check three things. Setting 100 mCi reads back 100 mCi and 3700 MBq, in either read order. Setting 3700 MBq reads back 100 mCi. Setting null leaves both null. It's probably worth checking whether any code writes m_DoseMCI or m_DoseMBQ directly, because that would now bypass the sync.